TableA validation has two problems. Rows with no tax number are flagged as duplicates of each other. If anything throws while the rows are being checked, the EEOF data manager that calculation mode opened is never closed. Empty tax numbers should not be treated as duplicates, and the manager must always be closed.

The validator loops over priloga.TableA. For each row it compares TaxNo against every other row and adds the "Ista davčna številka se ne sme ponoviti v več vrsticah" error on a match. Because the comparison is a plain equality, two rows with a null TaxNo match. The comment even notes this. Those rows probably already get their own null-related handling earlier in the loop, so the duplicate message on top is noise. I'll require row.TaxNo to be non-null before comparing. Checking only the left side is enough, since equality then rules out a null row2. I'll update the comment to match.

The Close call on ExternalDataControler.EeofDataManager runs only after the loop finishes. An exception inside the loop skips it. I'll wrap the loop in try and put the existing close block in finally, keeping its Count>0 and ExecuteCalculation conditions unchanged.

Tests should cover three cases. Two null-TaxNo rows get no duplicate error. Two equal non-null numbers still flag both rows. A throw mid-loop still closes the manager in ExecuteCalculation mode.